The crosshair drawing code in the page is cluttered with float casts on the width and height values it uses for the line endpoints. It should read plainly, in line with the cleanup elsewhere, while the lines are drawn at exactly the same positions as today.

The method draws a vertical line at half the width from top to bottom and a horizontal line at half the height from left to right, both with lineOffBackgroundColor. Each coordinate built from width or height wraps it in an explicit (float) cast before dividing by 2 or assigning to an SKPoint field. If width and height are already floats, as _width and _height are in the slider drawing code, these casts do nothing and only add noise. I am removing them there too, along with the other redundant casts.

The one real risk is integer division. The cast binds before the division, so (float)width / 2 is float division. I need to confirm width and height are declared as float in this method. If they are ints, width / 2 would truncate and shift odd-sized midlines by half a pixel, so the casts would have to stay. A check should confirm the midpoints are unchanged for an odd canvas size such as 1081 by 1921.